When a cache update runs in the background, a failure in the updating-state hook or in a Failed/CacheChanged listener is not caught. The update's completion is then never signalled, so anyone awaiting the update waits forever. Listener faults should be reported, and awaiting the update should still finish with its true result.

Run is an async void method. It calls SetUpdating(true) before its try block. After the fetch it clears running, then calls SetUpdating(false), raises Failed or CacheChanged, and only then calls done.SetResult. If SetUpdating throws at the start, or if a handler throws at the end, the exception escapes an async void method. done is never completed, so the caller's task, probably the one UpdateAsync returns, hangs. The exception also surfaces unhandled. Moving SetUpdating(true) inside the existing try lets a fault there become LastError, like a fetch failure.

For the notification phase I wrap SetUpdating(false) and the event raises in their own try. A fault there goes to CalbedexUtil.ReportError, the way other background faults are reported. done.SetResult(error == null) goes in a finally. A listener's fault does not count as a failed update, so the result reflects the fetch alone. A test should make a Failed or CacheChanged handler throw and check that awaiting the update still completes with the right value. The new caches tests already await UpdateAsync with the server stopped and a Failed handler attached.